The Boolean value-list getters in the row helpers call a casting helper named cast2BooleanList. The name is cryptic and does not match the descriptive naming used elsewhere. It should say plainly that the helper casts a cell value to a BooleanValueList or fails, so readers know the contract.

Today each of the three BooleanValueList overloads works the same way. One takes a column identity, one a column identity key and one a column identity source key. Each first calls TryGetCellValue and, if a cell is found, returns the result of cast2BooleanList(cell, value). Otherwise it returns False. Nothing about the lookup or the cast is wrong; the problem is only the name. "cast2BooleanList" hides the fact that the helper may fail and leave the result unset, and it doesn't name the BooleanValueList type it produces. I want a name that states both, so I'm choosing CastCellValueOrFailToBooleanValueList.

This is a rename at the call sites only, so the logic stays the same: still two steps, and False when either the lookup or the cast fails. The helper's declaration has to be renamed to match, and I still need to search the project for any other callers of cast2BooleanList. A build is the main check. Beyond that, existing tests of these getters should still pass unchanged.